When a drawing tool picks the active group in the part dialog's group list, the technology editor does not follow. A new line in a milling drawing should show that group's machining type and path correction, locked as in the NC point dialog. Today the editor stays unchanged.

The group combo box in the part dialog, cboGruppenauswahl, only reacts through SelectionChangeCommitted. That event fires on a user's pick, not when code sets the index. The drawing tools choose the group in code (probably through GruppePruefen_Anlegen), so the technology editor is never told and keeps stale fields. I am subscribing SelectedIndexChanged to a new handler rather than widening the committed handler, because that handler carries the user-pick behaviour, which I do not want to fire on programmatic changes. The handler returns early when no file is open, when the index is negative, when DialogTechnologie is null, or when the mode is not 1, 2 or 3. It unlocks the fields if a group is marked (CAD_Group_Select >= 1). Otherwise it locks the defined fields, picking the turning variant for mode 2, or for mode 3 with ActivePlane 1.

The editor's lock routine must also fill the milling lists (BearbeitungFraesenBefuellen) before selecting in them. A test should check that locking group 1 in milling mode with a line tool active yields five machining entries with index 0, and three correction entries with index 1.